The call that configures the columns of gridEvaluateOrgaPoints is cluttered with explicit casts of null arguments to BindedControlType[] and bool[]. These casts make the line harder to read. The same cleanup is being done in neighbouring code, and this call should read as plainly as the rest.

Right now the column setup builds name, width, type and visibility arrays. It then calls GridOperate.SetColumsShow and passes the two unused arguments as (BindedControlType[])null and (bool[])null. The casts add no behaviour. They only make sense if overload resolution needs them, and that is what I have to check. Probably there is only one SetColumsShow that takes a ref grid, three arrays, two optional arrays and a bool[] for visibility. If so, plain null binds the same way. I still need to confirm that no other SetColumsShow overload would become ambiguous, or start matching instead, once the casts are gone.

The intended outcome is the same call with bare nulls and identical behaviour. The column arrays stay untouched. This matches the other cleanups in neighbouring code that drop redundant casts on DoubleClick, on Workbooks.Open and on Value.ToString(). To test it, I compile the project, open the form, and check that the grid still shows the same visible columns with the same widths.